The device protocol names are a mix of styles: some are lowercase (dalnelio80, lfc80, lhm, tldmm, tldmm2, lpc300), others mixed case (Scpi, Pm111, Pm111Battery). They should all read the way the device models are written, in uppercase, with the battery variant as PM111_Battery. Every place that picks a protocol, decides which devices can download stored data, or builds an empty reading has to keep working with the new names. Devices, including those saved in templates, must keep the same protocol after saving and reloading.

The service switches on device.Protocol in three places. One builds the protocol object, such as DALNELIO80, LFC80, LHM, TLDMM, TLDMM2, LPC300, the Lanrelia Scpi class, PM111 or PM111Battery. One is DownloadData, which casts to LrCal only when the protocol's integer value lies between dalnelio80 and lpc300, inclusive on both ends. The third picks an empty data value: LrCalDataValue for the LR-Cal family, ScpiDataValue for Scpi and lpc300, and ModbusDataValue for the two PM111 types. All of these refer to ProtocolType members by their current mixed-case names.

The need is the naming itself. ProtocolType members are written in two styles, and most of the protocol classes they map to are already uppercase. Renaming the enum to DALNELIO80, LFC80, LHM, TLDMM, TLDMM2, LPC300, SCPI, PM111 and PM111_Battery lines it up with the model names. Once the enum changes, every reference here has to follow or the project won't compile. There is no behaviour change to make in this file. Each case keeps its current target, and ProtocolType.SCPI still creates the Lanrelia.IO.Embedded.Protocols.Scpi class.

I'm keeping this a pure rename. The DownloadData comment warns that the check depends on declaration order, so I rename the members in place and don't move them. The range then still runs from DALNELIO80 to LPC300. The integer values shouldn't shift, and the set of devices that can download stays the same. Turning the range test into an explicit list would be cleaner, but it's a separate change, so I leave the check and only update the names in the comment and the condition. I'm also not adding aliases or an attribute that maps old names to new ones in code, because that would bring back the inconsistency this rename is meant to remove.

The main risk is persistence. Templates and settings.xml store devices, and if the serializer writes enum names rather than numbers, a template saved before the rename would hold values like "dalnelio80" or "Pm111Battery". Those may no longer parse. I still need to check how DataStorageService writes Protocol and decide whether old files need migrating. Anything else that prints or parses these names, such as UI lists or converters, probably needs updating too. The underscore in PM111_Battery may appear in the UI as it is, and that is worth looking at as well.

Beyond this file, the ProtocolType declaration itself changes, and so does every other reference across the solution, including view models and the XAML or bindings that list protocols. A search for the old member names should come back empty. The PM111Battery class keeps its name; only the enum member becomes PM111_Battery.

For tests, a storage round-trip is the most valuable check. I'd save a template with a DALNELIO80 device that has non-default channel, address, colour, decimal places and serial settings, plus a PM111_Battery device. After reloading through a fresh DataStorageService, the protocols and other fields should match. Those tests should leave the Templates folder and settings.xml as they found them. It would also help to pin down that DownloadData only treats DALNELIO80 through LPC300 as LrCal devices, and that each protocol still gets the right kind of empty data value.